The DagDescendant constructors that take the asset sub-type before the asset status (the overload without sub-type name or measurement point, and the one that adds measurement point fields) pass those two values to the base in the wrong order. The result is that descendants built through them have asset status and asset sub-type swapped. Callers should keep passing sub-type then status as they do now. The stored asset status and sub-type must come out correct, because graph consumers rely on these ids to classify assets.

Two DagDescendant overloads take assetSubTypeId before assetStatusTypeId in their parameter lists. The doc comment on the first one says it forwards them to the base "in that order", and the code does exactly that: it passes assetSubTypeId then assetStatusTypeId. The base constructor expects status first and then sub-type, so the values arrive swapped. Both are probably int-like ids, which is why the compiler never flags it. The measurement-point overload copies the same mistake in its own base call.

I can see two fixes. I could reorder the parameters of these overloads, or I could swap the arguments in the base call. Reordering the parameters would silently change the meaning of every existing positional call site, and the ids are likely the same type. So I keep the public signatures, where callers still pass sub-type before status, and swap only the arguments forwarded to base. Everything else passed to base stays where it is, including the port and measurement point arguments. I also update both doc comments so they say what gets forwarded: status then sub-type, which is the base's order.

The other constructors still need a look to confirm they already forward status and sub-type in the base's order. Callers that may have worked around the swap by passing the values reversed also need checking. A test should build a DagDescendant through each of these two overloads using distinct values for sub-type and status. It should then assert that the asset status and asset sub-type properties each hold the intended value.